Loading a config file onto a reader goes wrong. The terminal-data retrieval queries no particular device, so it may act on the wrong reader. Config groups are also added in a format chosen by whether the file has legacy tags, not by what the target reader supports. Both should follow the reader being configured.

In the terminal-data path, bypassCheck is set on Profile.getComm(ident), but ctls_retrieveTerminalData is then called with an empty string instead of ident. That call probably falls back to a default device rather than the one being configured, so the result can belong to the wrong reader. Passing ident makes it consistent with the comm profile just set up. When config groups are installed, the loop sets isLegacyTagFound if any group's data holds legacy tags, and that flag becomes the third argument to AddConfigGroup for groups not yet in installedCG. The argument seems to choose the tag format, and that should depend on the reader, not on the file's contents.

I plan to compute isNewTags(ident) once, before the loop, and pass that instead. The legacy detection stays where it is, since other code may still read it. A test should pin down two things. First, terminal data is requested for the given ident. Second, a new group added to a new-tag reader gets the new-tag flag even when the file holds legacy tags, and the reverse holds as well. Whether the else branch, for groups already installed, needs the same treatment still needs a look.